The behaviour where an enemy chases the closest player's viking with an Apex unit has no test. The J12 scenario should be covered: an enemy that chases should steer to its configured offset beside the player's viking. When the viking moves, the enemy should follow it and keep that offset. Without a test, a regression in targeting or steering would go unnoticed.

The test file already covers neighbouring scenarios, such as J13, where a wounded enemy's tree shares its highest threat. Nothing pins down the chase case, which probably depends on both ownership and Apex steering. I want one test that builds a world with a player, a "Warrior" viking and a minion1Brain enemy called "Chaser" at 10. The enemy gets the Apex unit, steerable and humanoid speed components, and a ChaseClosestEnemy with TargetOffset (2, 0, 0). The viking only counts as the player's after the player joins and the viking's Seduce(false, player) runs, so I step once before seducing.

The test checks x only, since the offset is along x. The tolerance is ±0.5 to allow for arrival slack. The first check comes after a 2-second run and expects x between 1.5 and 2.5. Then I teleport the viking to (5, 0, 1) and run 1.5 seconds. The chaser should follow to roughly 7, so the bounds are 6.5 to 7.5. That second check shows the target is re-evaluated rather than cached. Both run durations probably depend on the humanoid speed defaults, so I'll confirm they leave enough time. No production code needs to change for this test.